The driver's OPC UA address space is flat and incomplete. On the connection/device objects, ConnStateNum sits directly under Root as an optional "ConnectionState" node. The state text, the data block count and the message statistics (transmit, receive, error, timeout, retry, poll overrun) are not exposed at all. Operators using a UA client cannot see why a connection is down or how communication is going. They would have to open the configuration GUI to find out. I want these values exposed in named, logical groups so a client can browse connection error info, configuration totals and communication totals.

Today, ConnStateNum carries a COpcUaAttribute with parent "Root", display name "ConnectionState" and IsOptional = true. Every other online-state and statistics property on this class has only Category attributes, and some also have CResetable. They therefore never reach the UA model. The same holds for DataBlockCount, which is a read-only count over dataBlockList. The data block class is being regrouped in parallel: AddressSettings, PollSettings and Status replace Root. This class should follow the same pattern instead of keeping a Root-level mix.

I'll move ConnStateNum under a "ConnectionErrorInfo" group and drop IsOptional. I'll add ConnStateText next to it as "ConnectionStateText", so a client sees the code and the explanation side by side. DataBlockCount goes under "ConfigurationTotals" as "DataBlocks". The six Msg*/PollOverrun counters go under "CommunicationTotals" with shorter display names such as "TransmitCount" and "ErrorCount". Those counters are also declared identically on two other driver classes, and those declarations need the same attributes with the same group and display names. That way a UA client finds the same node names regardless of which level it browses. I'll leave BytesPerSecond, TelesPerSecond, ReqBytesCurr and PendingWritesCurr out for now. They are rates and current values, not totals.

An alternative would be to keep everything under "Root" and just add more attributes. That would turn Root into a long, unstructured list, which is what the data block regrouping moves away from. Dropping IsOptional on the connection state is deliberate: a state node that may be missing is of little use to a client. I still need to check how the UA model builder treats a group name it has not seen before. It should create the folder or object on demand rather than failing. I also need to confirm that a get-only property like DataBlockCount is published read-only rather than rejected. CResetable counters will be reset under the client, which is fine for totals.

Tests should open a configuration through CS7ADrv and enumerate the UA-attributed properties. They should assert that ConnectionState and ConnectionStateText appear under ConnectionErrorInfo and that DataBlocks appears under ConfigurationTotals. They should also check that DataBlocks reports the actual number of blocks. Finally, all six CommunicationTotals names should be present on each class carrying the counters, and none of these nodes should still sit under Root.